The two heat transfer model numbers that use the pipe resistance grid (the plain convective model and the one with a heat flux) have names only inside the pipe form. The goal checks and the optimization code also work with these models and need to refer to them by name, under the names each already uses, rather than by bare numbers. The pipe form also needs a way to say that the insulation jacket has no row of its own among its resistance rows. The names should be usable anywhere in the project.

Today PipeForm has a private HeatTransferModelEnum whose members take their values from the form's HTMHTCoeffHFix and HTMHTcoeffHFixedHT constants: ModelPipeSegment and ModelConductionSolid are the first, ModelConductionHollow the second. Because the enum is private, nothing outside the form can use it. The goal checks and the optimization probably refer to the same two models under their own names (HeatTransferModel_PipeLevel, HeatTransferModel_ConvectivePlusBuriedPipe, constantOuterResist, manualOverallR). Those uses still need a look; they probably fail to resolve or fall back to bare numbers.

I will move the enum out of the class to file level, make it Public, and give it every name each user needs, commenting which user calls a model what. VB allows several enum members with the same value, so the aliases cost nothing. One catch is that ToString or parsing on a duplicated value may return any of its aliases, so nothing should rely on those. At file level the enum can no longer take the form's constants as easily, so I will write the literals 2 and 5 and name the constants in a comment. This means the two can now drift apart. A test should check that the enum members equal HTMHTCoeffHFix and HTMHTcoeffHFixedHT, and that all aliases of each model compare equal.

Beside InteriorConvectionIndex and InsulationIndex, I will add JacketIndex = 0. The comment says the jacket has no row of its own among these resistances, so 0 means absent. Code that uses it has to treat 0 as "no row" and never index the grid with it. That code still needs a look.